The level scripts don't compile. The score/level logic sets the level-complete flag through a class name that doesn't match the actual level-complete GUI component. The pause screen has the same problem with its game-over, level-complete and quit checks. Levels should build, and finishing a level should raise the completion overlay and hide the pause button.

Right now masterObject1 handles each level's enemy count and score threshold. When the score hits the target, it pauses time, adds the score to the "totalScore" pref and marks the level complete by setting LevelCompleteGui.isComplete. The component that actually draws the overlay is levelCompleteGui, with a lowercase first letter, so the reference points at a type that probably doesn't exist. The fix is to use levelCompleteGui.isComplete in all four level branches. I'll keep the same thresholds, the timeScale change and the PlayerPrefs bookkeeping.

PauseG has the same issue. It checks GameOver.isOver, LevelComplete.isComplete and InExitGameGUI.isQuit, and those should be masterObject1.isover, levelCompleteGui.isComplete and QuitGame.isQuit. I'd rather fix the references than add alias classes, because aliases would keep two flags that can drift apart. A test should check that the flag is set only once the exact target score is reached: 13 of 14 kills leaves it false and the 14th sets it. It should also check that the total score and saved level advance.